When I export the operating supply totals to Excel for a chosen set of fields, a single collective booking that is allocated to more than one of those fields is counted once for each field. A mineral fertilising booked once on two fields then shows up twice in the totals, so the sum of that supply comes out too high. Each collective booking should count exactly once in a field-list export, however many of the chosen fields it is allocated to. Farms often book one fertilising across several fields, so the current totals can't be trusted.

In the export branch that runs when a field list is given, the code loops over each field in SchlagListe. It takes that field's visible BuchungsZuordnungen, groups them by Sammelbuchung, and adds each group's booking to the Sammelbuchungen list. The grouping already collapses several allocations of one field to the same booking. Nothing collapses the same booking across fields, though. A booking allocated to fields A and B is appended once while visiting A and again while visiting B. The later summing probably walks this list and works out the quantity from the booking's details and its allocations, so a duplicate entry doubles that supply's total. The comment above the branch even describes the once-per-field behaviour. It needs to say instead that each booking is added once across all chosen fields.

The fix I want is to skip the add when the booking is already in the list. I keep the existing loop and grouping and only guard the add with a Contains check. Another option is to collect everything and call Distinct afterwards, or to keep a separate HashSet. The guard is the smallest change, it keeps first-seen order, and the list will be short enough that a linear Contains costs nothing. I don't want to restructure the query, because the grouping output may matter to how the rest of the method reads the list.

Edge cases: a booking allocated to one chosen field and to other fields outside the list is still added once, as before. Several allocations of the same field to one booking were already handled by the grouping and stay so. The calendar-year branch and the no-list case are untouched.

The test currently books separate fertilisings on each field, so it never shows the duplication. I'll change the Duengung helper to take a ParamArray of fields and create one allocation per field on the same Sammelbuchung, registering each in that field's BuchungsZuordnungen. The KAS case then becomes one booking of 100 on both fields. The expected value in column F stays 500.0, for two fields of 2.5 ha each. Counting the booking twice would give a different, larger figure, so the test pins that a shared booking contributes once. The unselected lime supply must still not appear. I'll reword the comments to match.